CoinSpawner relies on class-type identifiers that no longer match the constants the rest of the game now uses. It has to identify itself and its launched coins in the same terms as the other objects. Otherwise the editor and game logic may not recognise the spawner or its coins consistently, and the file may not compile.

Today CoinSpawner sets its classType from (int)ClassType.COIN_SPAWNER. When it spawns a coin, it passes ClassType.COIN_BALL as the type argument to CoinBall.LaunchObj. Other launch sites are moving to BallObj attribute constants for this argument. PillBugDartThrower now passes BallObj.ATTR_BOMB and BallObj.ATTR_BRAMBLE, and Player passes SpikeBall.OBJ_SPIKEBALL_NORMAL. So the ClassType enum values here are probably out of step with what LaunchObj and the editor expect. The fix is to use EditObj.COIN_SPAWNER_CLASS for the spawner and BallObj.ATTR_COIN for the launched coin.

I'm not adding a local alias, because the other launch calls point directly at the shared constants. I still need to check that EditObj.COIN_SPAWNER_CLASS has the numeric value saved levels store for this object, so existing levels keep loading it. I also need to check that BallObj.ATTR_COIN is what CoinBall expects. A test should load a level with a coin spawner and check that it launches a non-null CoinBall from the offset position.